The not-enough-core-stone prompt in the shop base screen, and the same prompt on several other menu screens, fetch their text through a bare numeric message ID. The "exchange success" text on some screens works the same way. These lookups should use the named message IDs that the rest of the menu code already uses. That makes the intent readable and keeps them in step if the message table is renumbered.

In MenuScreen_ShopBase, the confirmation window for running short of core stones sets its main text with textMsg_.getMessage(6006). The Yes button label on the very next lines already goes through (int)TextMessage.eID.eID_menu_common_yes. The raw 6006 tells a reader nothing, and it silently drifts if the IDs move. I'm replacing it with (int)TextMessage.eID.exchange_0. I'm assuming that enum member maps to the same message, and I still need to confirm in TextMessage that its value is 6006. If it isn't, the player sees different text.

The same literal appears in the not-enough-core-stone windows of GroupBattleEventStart, Mine, SelectArea, ColosseumItemPointExchange and SelectDungeon. The literal 5041 is used for the exchange-success text in ShopListSelect, GroupBattleEventStart and SelectDungeon, and it becomes exchange_Success. I'll update all of these together so no stray literal remains. A test should check that each prompt still shows the same string as before.